The game-over screen script is hard to read because of poor local names. The lookup result for the "GlobalOb" object is held in a variable called `tem`, which says nothing about what it is. The value being split into digits is stored in `sourse`, a misspelling of "source". Related scripts have the same kinds of problems. Please give these locals clear, correctly spelled names so the code reads naturally and searches work. Nothing about how the screen behaves should change: the layout, the digits drawn and the audio lookup all stay exactly as they are.

In `Start`, the script calls `GameObject.Find("GlobalOb")` and keeps the result in a local named `tem`. It then pulls the `AudioSource` and the `RidderGlobalVar` component off that object. In the GUI drawing code, one int local named `sourse` is reused for four values in turn: distance, gold coins, score and stored best score. Each value is broken into digit labels with `sourse / (int)Math.Pow(10,i)` and `%10`. Neither name is wrong for the compiler, but `tem` hides what the object is and `sourse` is a misspelling. That makes the file harder to scan and to search for "source".

I'll rename `tem` to `globalOb`. That matches the GameObject's name, and I'll use the same name in the other scripts that do the same lookup: the start scene script and the camera and control scripts. Those currently use `tem` or `GlobalODClass`. For `sourse`, I'll simply correct it to `source`.

I considered a broader cleanup instead. The four digit-drawing loops are near duplicates and could become one helper taking the value, the starting x and the direction. I'm choosing not to do that here. Two loops run from the high digit down with leading-zero suppression, and two run from the low digit up and stop once the quotient is zero. The existing comments note quirks, such as eight digits being checked, so larger values lose their high digits. Merging the loops risks changing what is drawn. This task is meant to be a pure rename, so the loop structure, style names like "Num2" and the coordinates all stay as they are.

The main risk is missing an occurrence. `source` is declared once and then reassigned three times, and each loop body reads it. Every one of those sites has to change, or the build fails. I also need to check that no field or other local in the class is already called `source` or `globalOb`, so the new names don't shadow or clash with anything. `audio` and `GlobalScript` are the names of the fields being assigned, and those names stay the same. In the sibling files I'm also fixing similar misspellings at the same time, such as `mHanppyStartTime`, `hitt`, `mDeadMaxAngele` and `bEnabeMutiTouch`. Those are private fields or locals, but I should still search the project to confirm nothing outside the class refers to them.

Because behaviour shouldn't move at all, the useful checks are the existing ones. The project has to compile, and the game-over screen should draw the same digits as before. A distance such as 4051 should appear from x=565 with no leading zeros. Coins and score should be drawn right to left from x=300. The best score should use the distance layout one row lower. A zero value should still draw a single "0" in the coin and score rows.